When one camera in FrmVideos fails to start, every camera after it stays dark. The failure is also swallowed silently, so nobody can tell which device failed or why. One bad device should not take down the other feeds, and each failure should be logged.

Right now LoadVideoAsync wraps RealPlayAsync in a try with an empty catch (Exception). RealPlayAsync loops over the configured options and awaits _videos[i].RealPlayAsync(option) for each one. The first exception leaves the loop, so the remaining tiles never start, and the outer catch discards it with no trace. The user sees blank tiles and has no clue why.

I'll wrap the per-device await in its own try/catch and log the failure through MdsLogger.Instance.LogError, including option.IPAddress so the failing camera can be identified. Then the loop carries on to the next device. The outer catch stays for anything else, such as reading the options, but it now logs the exception message too. I'm not changing control flow outside the loop. UCVideos has the same loop and should get the same treatment there. A test should configure at least two cameras, make the first one throw, and check that the second one still starts and that an error is logged.